When a note or card is opened from the trash (or from the home/folder list), the detail screen is not told whether the item is a note or a card, so it cannot run the right workflow for that item. Opening an item should say whether it is a note or a card, so the detail screen behaves correctly for each.

In the trash flow, both the Note branch and the Card branch navigate to CardOrNoteDetailViewModel. Each passes the same two parameters: the item's DTO under CardOrNoteParameter and IsTrashFlowParmeter set to true. Nothing in those parameters tells a note apart from a card. The caller already knows this from HomeTypeDef, though. I want to pass it along as a boolean under a new key on CardOrNoteViewModelBase, IsNoteWorkflowParameter: true in the Note branch and false in the Card branch. The alternative is having the detail view model work the type out from the DTO, but the branch has already decided, so passing the flag is simpler. The same screen is opened from the home list, so those call sites need the flag too. That includes the combined CardOrNote fallback, where the value becomes HomeTypeDef == Note.

Further work is still needed. The base view model has to declare the key and read it in its navigation handler. It also needs a sensible default when the key is missing, because other callers probably don't pass it yet. Tests should check that a trashed note arrives with the flag set to true, that a trashed card arrives with it set to false, and that IsTrashFlowParmeter is still passed either way.